The file-loading code for saved stats, saved games and preferences is full of redundant noise that makes it harder to read and review. It uses identity projections after Descendants calls, `? true : false` on expressions that are already booleans, and an explicit cast of a MemoryStream to Stream. A using directive exists only to support those projections. The wanted outcome is the same parsing behaviour with these redundancies gone, so the loaders read plainly. Every element lookup, the "1"-means-true rule, document order and the values produced for each player and option must stay exactly as they are.

Right now the loaders open the file with File.ReadAllBytes and wrap the bytes in a MemoryStream cast to Stream. They build an XDocument through a StreamReader and XmlReader, then walk the tree with Descendants calls that each end in an identity projection such as `.Select(c => c)`. The Players, stats, marcas, Tirada, resultado, mensajeConsola and ordenPlayer queries all follow that pattern. The mark and preference reads compute a comparison such as `Value.Trim() == "1"` or `PlayerPrefs.GetInt("Effects") == 1` and then run it through `? true : false`.

None of this noise changes the result. Descendants already returns IEnumerable<XElement>, which is the declared type of every variable. An identity Select only adds a deferred wrapper that yields the same elements in the same document order. An equality comparison is already a bool, so the ternary returns exactly the comparison's value. MemoryStream derives from Stream, so the cast is a no-op upcast. The redundancy costs readability, not correctness, and that is the reason to clean it.

I intend the smallest edit that keeps behaviour identical. I drop the identity Selects and assign the Descendants result directly, and I keep the enumeration type and the foreach loops unchanged. I replace each ternary with the bare comparison, and I remove the cast while keeping the Stream-typed local. I could also restructure the stream handling, for example by passing the MemoryStream straight to XDocument.Load or by wrapping the readers in using blocks. But that changes disposal and reader settings, which is more than a cleanup should touch, so the StreamReader and XmlReader chain stays as it is. I am also not converting the repeated Marcas assignments into a loop over a name table. The explicit index-to-element mapping has to mirror GuardarPartida, and keeping each line visible makes that easy to check.

With the Selects gone, this file probably uses nothing from System.Linq any more, so I can drop that using directive. I still need to search the rest of the file for other LINQ extension calls such as Select, Where, First or Count() before deleting it, because a stray one would stop the build. Descendants and Element come from System.Xml.Linq, which stays. The same cleanup runs elsewhere in the project: dead locals go, as do redundant float casts and two doubled semicolons. The Vector2 assigned to startPosition becomes Vector3.zero. Those changes are independent, but I should make sure none of them rely on the Linq import here.

The edge cases are the semantics I must not disturb. A marcas value of "0", "true" or anything other than a trimmed "1" still reads false. A preference stored as any int other than 1 still reads false. When several stats blocks exist the last one still wins, and with none the Res counters keep their previous values. Messages, rolls, resultado children and ordenPlayer entries are still taken in document order, and ordenPlayer values below zero are still skipped. Descendants still matches at any depth, exactly as before, because I keep Descendants rather than switching to Elements, which would be a real behaviour change.

A test should load a fixed stats file and a fixed saved game, then compare every player field, mark, roll and play-order entry against known expectations. The inputs should cover a marcas value of "true" reading false, nested Player elements still being found, and a player with two stats blocks. For preferences, it should set values of 0, 1 and 2 and check that only 1 maps to true.